The composed-type serializer for subscription inline-create entries fails to compile when the project builds with an older C# language version, because its switch cases use a bare discard followed by a guard. The serializer should build across the language versions the client supports, while still writing whichever single inline-create object is set.

The Serialize method switches on `this` and picks the first of SubscriptionIntroductoryOfferInlineCreate, SubscriptionPriceInlineCreate or SubscriptionPromotionalOfferInlineCreate that is non-null. It then writes that object's fields directly into the entry by passing a null key to WriteObjectValue. The value being switched on is never used; only the `when` guards decide the branch. In a switch statement, a bare `_` in a case label is not reliably a discard pattern. On older compilers it is probably resolved as a constant or type named `_`, which does not exist, so the build fails. Writing `case var _ when` keeps the same intent, since a var pattern with a discard always matches. It has been valid since pattern matching first arrived, so the guards alone still pick the branch.

I prefer this to rewriting the switch as an if/else chain because it leaves the shape of the code, and the order in which the guards are tested, exactly as they are. Other composed-type models probably use the same `case _ when` form and still need a look. A test should pin down that only the first non-null option is written and that setting none writes nothing.